The unit tests for service management include one that runs a real `sc delete` command on the test machine. Its result depends on that machine rather than on our code. The suite should hold only tests that give the same result on any machine.

`ExecuteCommand_ReturnsTheExitCodeAndOutput` calls `CommandLine.ExecuteCommand` with `sc delete` for a service name that should not exist. It expects the call to return false, a non-zero `ExitCode`, and "1060" somewhere in `StandardOutput`. That makes it an integration check of the host: it needs Windows, needs `sc` on the path, and needs the caret-escaped quoting to survive the shell. It also assumes the failure is "service does not exist". Without enough rights the call probably fails earlier with a different code, so the "1060" assertion breaks for reasons unrelated to `ExecuteCommand`. The other tests in this class, such as `CreateService_RejectsANameWithSpaces`, only check argument validation and never touch the system.

I could mark the test as skipped. That would leave a test that never runs, so I will delete it. If we want coverage of `ExecuteCommand` later, it belongs in an integration suite. Once the test is gone, nothing in the file uses the `Core.Windows.CommandLine` namespace, so that using directive goes too. The remaining tests need no changes.